The reflection-based save and load helpers in PlayerPrefsExtend are harder to read than they should be. The loop counter is called `loop_e`, the field array in the load path is misspelled `localFileds`, and the load path also keeps a throwaway `tt` variable just to hold the type. The save path spells the same array `localFields`, so the two methods look like they do different things when they mirror each other. Please tidy the naming so both methods read the same way. Behaviour must not change: the same keys, type handling and defaults.

The save method gets the object's public fields through `GetFields()`. It builds a key of the form `name + "." + fieldName` and switches on the CLR type name. Strings go through `Convert.ToString`. The integer-like names go through `Convert.ToInt32`, and float names are unboxed with a `(float)` cast. Other types, bool included, fall to the default case and are skipped. The load method mirrors this. It news up a `T` and reads each handled field back from CryptoPrefs, with empty string or 0 as the fallback. For integer-like fields it uses `Convert.ChangeType` to get back to the field's real type. The logic is fine. The problem is only how it reads: `loop_e` as the index, `localFileds` misspelled, and `tt` existing only to call `GetFields()` on it.

I'll rename the index to `i` in both loops. In the load method I'll use `localFields`, matching the save method, and fold `t.GetType().GetFields()` into one expression so `tt` goes away. That is the smallest change that makes the two methods line up. I'm deliberately not merging the duplicated switch into a shared helper or a type-to-accessor map. That would be a real restructuring, and here the aim is purely cosmetic.

Some edge cases need care to leave exactly as they are. The switch labels "Int", "uInt" and "Float" are not real CLR type names, so they probably never match. That is existing behaviour and I'm not touching it. An Int64 field is still narrowed through `Convert.ToInt32` on save, as the comment says, and widened again by `ChangeType` on load. A null string still saves as empty. None of this depends on the names I'm changing. I also need to keep the local `t` in the load method, because it is still the target of every `SetValue` call. Its name clashes in spirit with the `Type t` in the save method, but they are separate scopes.

Nothing outside these two methods should need to change. The renamed identifiers are locals, and the public signatures and the key format are untouched. Callers passing the same `name` to save and load will keep finding the same keys. I should still search the file for any remaining `loop_e` or `localFileds`, in case another method uses the same pattern.

A test should pin down that the behaviour really is unchanged. Save an object with string, int, long and float fields under a prefix. Load it back as the same type and check each value round-trips, with the long within int range. Also check that a field never saved comes back as empty string or 0, not its initializer, and that a bool field keeps its constructor default.